When a playlist's import-task columns are loaded from the database, the stored SN, status and fail code overwrite values already set in memory. Fresher in-memory values should survive that load. The stored values should fill in only where nothing is set in memory.

Right now ApplyImportTaskColumnsFromDatabase assigns through the public setters ImportBySn, ImportTaskStatus and ImportTaskFailCode. Its comment says those setters reset the FromDb fields, so the database values become the in-memory values. That is the cause. A PlayListData built with ImportBySn = "SN-memory" and ImportTaskStatus = 3 ends up with the stored SN and status after the load, and newer local state is lost. The FromDb fallback fields already exist, and their role seems to be a lower-priority source behind the in-memory value. Writing into ImportBySnFromDb, ImportTaskStatusFromDb and ImportTaskFailCodeFromDb instead keeps memory first without adding a new flag or comparing values here. I still need to confirm that the getters really fall back to FromDb only when no in-memory value is set.

The guards do not change. An empty SN or a negative status skips that column, and the fail code is applied only when the status is valid and the fail code itself is not negative. The comment needs rewording. A test should check two cases. An object with memory values keeps "SN-memory" and 3 after applying "SN-db", 2, 5. A bare object reports "SN-db", 2, 5 through its public getters.